Recentering the tracking space by tracker does nothing today: the call exists but its body is empty, and the settings panel's entry point is empty too. When a scene marks where the tracker belongs in the room, I want recentering to move the tracking space so that the body wearing tracker 0 on the chosen slot lands on that spot. The wearer needs an audible countdown to get into position first. If tracker 0 isn't tracked or the scene has no anchor, a failure sound should play and nothing should move. Pressing again should restart the countdown.

Right now `TrackingSpaceRecenterByTracker(int trackerSlotID)` in this class has an empty body. While loading the scene, the class does find the objects whose `TrackingSpaceRegistrationByTrackerAnchor` has `enableFlag` set. In that case it activates `viveTracker0` and loads the offsets. It never keeps a reference to the object, so by the time a recenter is requested there is no target pose left. The first step is therefore to store the opting-in object's transform as `trackerAnchor` in that branch. I also clear it next to `trackerDB = null` during the reset, so an anchor from an earlier scene can't be used after it is gone.

For the move, I treat the body as tracker 0's world matrix times the inverse of the slot's offset matrix from `GetTrackerOffsetMatrix(trackerSlotID)`. The new space pose is the anchor, times the inverse of that body, times the current `trackingSpaceOffsetGO` world matrix. The tracker is a child pose inside the space. Composing this way puts the body exactly on the anchor and carries the space along rigidly. I apply the result with `SetPositionAndRotation` using the matrix's position and rotation. That keeps scale out of it. Writing the position and rotation deltas by hand would be easy to get wrong whenever the space is already rotated.

The countdown runs as a coroutine, and its handle is kept so that a second press stops the running one and starts a new one. One beep plays immediately. The coroutine then accumulates `Time.deltaTime` each frame, and for each of seconds 1 to 4 it beeps when the previous timer value was below that second and the new one is at or above it. The beep at 4 uses pitch 2 and the others pitch 1. Checking for crossings rather than equality means a long frame can't skip a beep. The loop ends once the timer reaches the timeout of 6, and only then does the space move. I chose a coroutine over polling in `Update` because the countdown is self-contained and restarting it is trivial.

The checks happen at the end of the countdown, not the start. That is when the pose is read, and the wearer may bring the tracker into view during the countdown. If `IsTrackerActive(0)` is false, or `trackerAnchor` or `trackingSpaceOffsetGO` is null, I log the reason and play the failure clip, and nothing moves. Every audio call is guarded by a null check on `audioSource`. Note that the pose always comes from `viveTracker0`, and only the offset depends on the slot. The settings panel calls slot 0 and then slot 1 independently. With both toggles on, the second call restarts the countdown, so slot 1 wins, and I update that comment to say so.

Outside this class, the panel's own `TrackingSpaceRecenterByTracker` is also empty. It needs to forward to this method when `trackersSpaceRegisteration` is set. The audio clips and the coroutine field this relies on probably sit alongside the existing reset code, and that still needs a look.

A test should pin down three things. First, with a known anchor, tracker pose and slot offset, after six seconds the body pose equals the anchor in position and rotation. Second, the failure path leaves `trackingSpaceOffsetGO` untouched when the tracker is inactive or no anchor exists, including after a scene change cleared the anchor. Third, a second call inside the window yields exactly one move, at six seconds after that call.